For МР761ОБР devices the configuration form pairs each configuration memory entity with the wrong setpoint structure. The variant that uses the larger ObrBig configuration (the 114-input one) gets the plain OBR setpoint struct, and the plain OBR variant gets the ObrBig one. Because of this, reading, writing and saving configuration for these devices cannot work reliably, since the data read from the device does not match the structure the form fills and writes back. Each OBR variant should use setpoints of the same type as its configuration, so configuration round-trips correctly.

In the constructor, a switch on the device model picks which configuration memory entity the form works with. It wires up that entity's AllReadOk, ReadOk, ReadFail and WriteFail handlers and creates a matching "current setpoints" object. In the branch that takes device.ConfigurationObrBig, a MemoryEntity of ConfigurationStructObrBig, the form creates a new ConfigurationStructOBR for _currentSetpointsStructOBR. In the ("MR761OBR", _, _) branch, which takes device.ConfigurationOBR, a MemoryEntity of ConfigurationStructOBR, it creates a ConfigurationStructObrBig for _currentSetpointsStructObrBig. A comment even points out this cross-pairing. The two structures probably differ in size and layout, so whatever code later copies the read value into the current setpoints, or fills the entity from them before writing, works on a field that is null or of the wrong shape for the active variant.

The fix is to swap the assignments so each branch sets the setpoints field whose type matches its entity. The ObrBig branch gets _currentSetpointsStructObrBig, and the OBR branch gets _currentSetpointsStructOBR. The comment describing the mismatch goes away with it. I could instead change which entity each branch takes from the device. But the entity choice is what matches the hardware variant, and the K_RZA_Universal properties ConfigurationOBR and ConfigurationObrBig are typed MemoryEntity<ConfigurationStructOBR> and MemoryEntity<ConfigurationStructObrBig>, so the setpoint object is the part that is wrong. I still need to check that the read-ok, write and file save/load paths pick the setpoints field by the same condition that selected the entity, because otherwise the swap only moves the problem.

While I am in this constructor, the form now builds its repeated controls in code. So CreateRepeatedControls() has to run right after InitializeComponent(), before anything touches those controls or binds validators to them. Its body probably lives in the other partial part of ConfigurationForm, which I need to confirm. The usings for SYREDOR.MBServer.Queries and SystemJournal.Structures are no longer needed here and can go.

A test should construct the form for each OBR variant and check that the setpoints object is non-null and has the same type as the configuration entity's value. It should also check that a read followed by a write, and a file save followed by a load, keep the data intact for both the 114-input and the plain МР761ОБР cases. Other models should keep their existing pairings.